When the journal panel has just been opened, an Escape press that comes right after should not close it again straight away. A later, separate Escape press should still close it. This behaviour needs a regression test so it stays covered.

The test file already covers the journal. There is a test for the Jobs tab, which checks that an accepted job is listed and that its details track it. Nothing covers how Escape behaves just after GeneralPanelUI.Toggle opens the panel. That matters because an Escape handled in the same moment as the open can close the panel before the player ever sees it. I only want to add a test here. Whether the cooldown logic already exists in the panel or input code still needs a look, and I make no change to it from this file.

The test starts the game and advances one second so startup is settled. It toggles the journal and asserts it is visible. It calls InputManager.PressEscape and asserts the panel is still visible. It then advances 0.3 seconds, presses Escape again, and asserts the panel is hidden. Using a single 0.3-second step pins both sides: the cooldown must not swallow everything, and it must end before 0.3 seconds have passed.